When the service runs on Mono, settings stored in the registry are sometimes lost, or reading and writing them throws a "marked for deletion" error. This happens when several threads read or write settings at the same time, for example a poller reading its delay while another component saves a value. Settings must read and persist reliably no matter how many threads touch them at once, because lost values silently change behaviour (ports, URLs, enabled flags), and the exceptions crash code paths that only meant to read configuration. Existing property names and defaults must stay as they are.

Every property in this settings class follows the same pattern. It opens the base key with Registry.LocalMachine.CreateSubKey(RegistryBase) inside a using block, calls GetValue with a default or SetValue with a value kind, and disposes the key. This holds for the long-form properties like LoggingPath, HelpUrl and AppGatewayPollDelay and for the one-line ones like LyncEnabled, LyncPort and the ActiveDirectory* ones. Nothing coordinates these calls. Any thread that touches a setting opens and closes its own handle to the same key.

On Windows that is fine. Mono's registry implementation (UnixRegistryApi) is not thread-safe, though. When several threads open and dispose the same key at once, one thread's dispose can flush or invalidate state that another thread is still using. The result is values that disappear or an exception saying the key is marked for deletion. The fault is in the open/use/close sequence as a whole, not in any single GetValue or SetValue. So the fix has to make that whole sequence atomic with respect to other callers.

I'll add one private static readonly object as a lock and wrap each open/use/dispose block in a lock on it. It has to be static, not per instance. Different instances of this class, and different components, all hit the same underlying key, so a per-instance lock would not serialize them. I considered caching a single long-lived RegistryKey, or loading every setting into memory once. Both change semantics: values written by another process or by an admin would no longer show up, and disposal becomes awkward. A lock keeps today's behaviour exactly and only removes the overlap. Writing it as `lock (SyncRoot) using (...)` keeps every accessor's shape the same, including the compact one-liners. Registry calls are cheap next to the work these settings drive, so contention is not a concern. I'll leave a comment on the lock explaining why it exists, so nobody removes it as redundant on Windows.

ActiveDirectoryDomain needs more thought. Its getter reads the raw value, then either decrypts it (clearing the stored value on failure) or encrypts a plain value and writes it back. I'll lock each registry touch separately rather than the whole getter. That way the encryption work doesn't run under the lock and no lock is held across a nested acquisition. This leaves a small window in which two threads can both see a plain value and both write an encrypted version. Both writes store an encryption of the same value, so that race does no harm. Because C# locks are re-entrant, a setter called from inside a locked section would not deadlock either.

The same pattern probably exists elsewhere in the project. Other classes may open keys under the same base path, and they would need to share this lock or an equivalent one, or the race remains between them and this class. That still needs a look across the codebase. Any such places should route through the same static object rather than get their own.

A test should start many threads that mix reads and writes across several properties against the same key, ideally under Mono. It should assert that no exception is thrown and that each property's final value equals one of the values written to it. It should also check that AppGatewayPollDelay still clamps values below 10 to 20, and that defaults such as port 5310 come back unchanged when nothing is stored.